The fence test activates "Warn Mom" before the player first walks to the fence, so it never checks that the fence stays intact outside that quest. It should prove that the fence trigger fires only while "Warn Mom" is active. Otherwise an over-eager trigger, such as one that steals the bag early, goes unnoticed.

Right now the test sets up lightning, three acorns and 1500 funds, then activates "Warn Mom" right away. Only after that does it walk to 101.5 and back to 99 and read the dialog. Every walk past the fence therefore happens with the quest already active. If the trigger fired regardless of quest state, the test would still pass.

I want to move the quest activation after a first round trip. Before the quest starts, walking to 101.5 and back to 99 should show no dialog, so DialogManager.instance.isDialogBeingShown stays false, and InventoryManager.instance.gotBag stays true because the squirrel hasn't taken anything. Then I activate "Warn Mom", walk to 101.5 again, and the rest of the test runs as before with the "What is it, boy? The fence?" dialog and the theft. I'm reusing the same coordinates rather than adding a separate test so the negative and positive cases share one world setup. I'll also reword the comment so it says the blow-up happens only during "Warn Mom".